The progress form in QBInterface has misspelled public members. InitProressPB should be spelled "Progress", and ShowYesNowQuestion should be spelled "YesNo". Inside the remaining-time display, the local names mislead: one holds the current tick count but is called nTemp, one holds seconds but is called nMSec, and one holds the whole label text but is called Hours. These names slow down anyone reading or calling the code. The names should be correct and should describe what they hold. The form's behaviour and the text it shows must not change, and every caller has to keep building.

DisplayRemainingTime reads System.Environment.TickCount into nTemp and subtracts _nStartingPoint to get the elapsed time. It divides by the completed step count to get milliseconds per step, then multiplies by the steps left and divides by 1000.0. The rounded result goes into a variable called nMSec, but it is seconds, and a trailing comment has to say so. The label text is built up in a string called Hours even though it starts as the seconds part and ends as the whole "Estimated time remaining:" sentence. The method's own comment repeats the misspelled InitProressPB.

I'll rename nTemp to nNow, nMSec to nSeconds and Hours to strRemaining. The now-redundant "// seconds" comment can go. I'll leave the arithmetic, the rule that minutes show whenever hours do, and the label wording exactly as they are. This is a rename and nothing more.

InitProressPB becomes InitProgressPB and ShowYesNowQuestion becomes ShowYesNoQuestion. Both are public, so their callers break. I'll rename them properly rather than keep the old names as wrappers. That is because the callers I know of are in the same solution: the export class calls InitProressPB from several processing routines.

While I'm there I'll fix the other misspellings. UpdateQBEport becomes UpdateQBExport. The ProcessSigleAbstractTransaction delegate becomes ProcessSingleAbstractTransaction, and it is declared in two places, so both declarations need the change. IsThisComupterName becomes IsThisComputerName, _strFuntion becomes _strFunction, and I'll fix the "Delegat" region name and the "trnsaction" comment.

Two methods reassign a path variable to mean something else: the log file path in the logging code and the stylesheet path in the error report. I'll give each its own local so that neither variable's meaning shifts halfway through.

I still need to search the whole solution for ShowYesNowQuestion callers, and check whether anything outside it, such as reflection or scripts, uses these names. A build is the main check. A useful unit test feeds DisplayRemainingTime known tick, Value and Maximum inputs and checks that the label text is unchanged. For example, 10000 ms elapsed with Value 6 and Maximum 20 should still produce "Estimated time remaining: 30 seconds".